Clicking a tab in the work section's tab bar does not switch to that tab. The click either does nothing or does not tell the shell which tab was chosen. Clicking any enabled tab should select exactly that tab, whether you click with the mouse or activate it through accessibility tools.

Right now the tab button gets its Command from DataContext.SelectCommand on the second ItemsControl ancestor, using AncestorLevel 2. The comment beside it even talks about SelectTabCommand, so the comment and the binding path already disagree. The CommandParameter is the DataContext of the nearest ItemsControl, which is the list's context and not the tab's. I believe the tab list itself is the nearest ItemsControl and carries the shell as its DataContext. If so, the level-2 lookup either finds no ancestor or finds one with a different DataContext, and the command never resolves. Even when it does resolve, the parameter is the shell, so the shared command cannot tell which tab was clicked.

The fix is to take SelectCommand from the nearest ItemsControl at level 1 and pass the button's own DataContext, the tab entry, through an empty Binding. That is simpler and sturdier than walking further up the tree, and the shell's command probably expects a tab as its argument, which I still need to check. I'll reword both comments to match. Disabled tabs still show their tooltip through ShowOnDisabled. A test should click a tab item and assert that SelectCommand receives that tab and that the tab becomes selected.